The launcher's paused-executions view model no longer matches the current termination values or the common-dialog interface, where the language choice comes back as an output. It also inverts the delete confirmation: a paused execution is removed only when the user answers No, and answering Yes cancels. It should build again, list paused runs as the exact complement of the finished list, and delete only after the user confirms.

This view model splits executions by comparing Termination against ExeApplicationTermination.SUSPEND. The results view model's filter must be its exact complement, or a run lands in both lists or in neither. The termination enum now names the paused state Pause, and the results view model and the other copy of the run view model are moving to that value too. So I compare against Pause here and keep the equality test as it is. The language picker passes selectedItem by ref, but ShowDlgComboChoice now hands its choice back through an out parameter, as the answering dialog in the new tests implements it. I switch the call to out. The null initialisation stays, and the early return on any result other than btn1_Yes_Ok stays as it is.

The delete handler returns unless ShowQuestion gives btn3_No, so it deletes on No and keeps the run on Yes. The finished-result removal has the same inversion and gets the same fix. Both should return unless the answer is btn1_Yes_Ok, which also treats Cancel or a closed dialog as "keep". A test with a scripted dialog should check three things: a paused run is kept on No and removed on Yes, and each run appears in exactly one list.